The chunk reader takes the CRC field's size from the header length, not from the size of a CRC. That only works while the two happen to match. The CRC should be read at its own fixed size. HeaderCheck and the CRC32 table setup should use the values the code already defines, not a fresh encoder and a bare 256. Redundant casts and odd float literals around the plugin should also be cleaned up, so the code reads plainly without changing behaviour.

Right now the chunk parser reads the length, then `nHeaderLength` bytes of header, then the data, then another `nHeaderLength` bytes, which it byte-swaps and stores as `pnCRC`. The CRC is its own field with its own width, so that last read should use the CRC size, `CRC32.Length`. I still need to confirm that `CRC32.Length` is defined and equals the digest size that `BitConverter.GetBytes(uint)` returns. If the header length and CRC length are equal, this fixes intent and not output, but it stops a silent misread if either changes.

`HeaderCheck` builds a new UTF-8 encoder on every call. The class probably already holds one as `hEnc`, and I should check it is the same non-BOM UTF-8 encoder before reusing it. If it differs, the byte comparison against `pnHeader` could change. In the static CRC32 constructor the loop bound 256 should be `nTableLength`. The lookup already masks with `nTableLength - 1`, so the two must agree. The `(uint)` casts on expressions that are already `uint` can go.

The changes in other files are the same kind of tidy-up: casts on values that already have or implicitly convert to the target type, `? true : false`, exponent-form float literals, an inlined local and a shortened call path. None of them should alter behaviour.

A test should parse a known chunk and check that header, data and CRC bytes land correctly. It should also check that the CRC of sample data matches a standard CRC-32 result.